The AGST control files carry many leftover or stale `using` directives. Some point at namespaces that no longer hold the types we use, such as the lookup-edit hints extension and the `UserControlVolt` alias. We want these imports trimmed and pointed at the right places so the controls build cleanly without warning noise.

The NTP time control still imports `GSMConf.Controls.Old`. It also pulls in a static import of `LookUpEditWithHints.RepositoryItemLookUpEditHintsExtention`. That extension class now probably lives under `GSMConf.Controls`, so the static import should target `GSMConf.Controls.RepositoryItemLookUpEditHintsExtention`. I still need to check that the helper members the control calls are all reachable through that type. The `Old` namespace appears unused here, so I'll drop it. Across the other AGST and auxiliary controls, the same cleanup applies. Unused imports like `GSMConf.Properties`, `GSMConf.Services` and `GSMConf.Domain.Protocol` go. The `UserControlVolt` alias moves from `GSMConf.CustomControl` to `GSMConf.Controls.AGSTControls`.

I'm fixing the using lists instead of adding new aliases so each file resolves symbols from one clear place. The main risk is extension-method and static-member lookup. Removing a namespace can silently drop an extension such a file relies on, or leave a call ambiguous. So the real test is a full build with no new errors, plus a quick check that lookup editors in the NTP control still get their hint setup.